In the ship movement script, several private field names are misleading or unclear. The shell force is called `tileSpeed` when it has nothing to do with tiles. The stop range and its index are `getsPoints` and `getPoint`, and the list of candidate ranges is `points`. Anyone reading the approach-and-stop logic has to work out what these mean from their use. I want the fields renamed so each name says what it holds, with comments updated to match. Behaviour must not change: same values, same random pick, same stop test, same firing force.

Today the ship picks a random index from 0 to 3 in Start. It uses that index to read one of the candidate distances, starting 160, 180 and so on. Then it sails toward Weapon until it is closer than that value. Once inside, FixedUpdate overwrites the active value with 500 so the test keeps passing, calls TurnShipPosition, and fires from the cannon pairs. Each shot pushes the shell's Rigidbody along the cannon's forward axis with a fixed force of 5000.

None of that is wrong. The problem is that the names hide it. `tileSpeed` reads like a typo for the shell, which is called `tail` everywhere else. `getPoint` and `getsPoints` differ by two letters and sound like score or waypoint lookups, when one is an index and the other is a stop distance. `points` suggests positions rather than ranges. The XML docs already have to explain these fields in words, which shows the names are not doing their job.

I'll use `tailSpeed`, `stopDistanceIndex`, `stopDistance` and `stopDistances`. "Tail" matches the prefab field and the local names like `bulletTail` and `rbTail`, so I'm fixing the spelling rather than inventing a new term such as shellForce. "Stop distance" is the concept the comments already describe. It also covers the odd 500 sentinel: the field is still the distance below which the ship counts as stopped, just raised so it never flips back. I considered pulling the 500 into a named constant or a separate reached flag. That would change structure, not just names, so I'm leaving the logic exactly as it is.

All these fields are private and not marked SerializeField, so Unity holds no serialized data under the old names and no scene or prefab values are lost. The same names appear in the small-ship script, which has the same approach-and-fire pattern. It has its own stop-distance list and the same `tileSpeed` typo, and I'm renaming those in step so the two scripts read alike. I'm also making similar naming fixes elsewhere: in the zodiac mover, the CShip static reference and a spawner timer field. Every use in this file has to move together: the declarations, Start, the FixedUpdate stop test and the 500 assignment, and each AddForce call in every cannon-pair branch. The summary comments and the Start example mentioning a roll of 2 also need the new names so the docs don't drift.

There are no edge cases in behaviour because nothing changes. The index range from `Random.Range(0, 4)` stays 0 to 3, which is a valid index into the four-entry list. The comparison stays a strict greater-than, and the force stays 5000. The one risk is a missed reference, which the compiler will catch. It's worth searching the project afterwards for the old identifiers, including any reflection or string-based lookups, which probably don't exist but are cheap to rule out.

For testing, a play-mode check should confirm three things. The ship stops at one of the listed ranges from Weapon. It turns and then fires after stopping. Fired shells travel with the same speed as before. If any test exists, it should pin down that the chosen stop distance is always one of the list entries and that it becomes 500 once reached.